The progress-message code for BUSY extraction keeps a variable named `dbCode`, but what it holds is a financial-year label such as "2023-24", or `job.years` when the line names no database file. The name suggests a raw database code, which misleads anyone reading or extending the progress messages. The variable should be named for what it holds. Behaviour and every user-facing message must stay exactly the same.

Right now each log line is matched against `db1(\d{4})\.bds`. On a match, the four captured digits become the start year, and the value is that year, a hyphen, and the last two digits of the next year, formatted with the invariant culture. With no match it falls back to `job.years`. Either way the result is a year label. It never holds a database code. That value goes into the "Reading BUSY financial database …", "Loading verified BUSY data for …" and "Masters prepared. Building vouchers for …" messages. Calling it `dbCode` invites a future edit that puts the filename or the raw four digits in its place. So I'm renaming it to `yearLabel`, which is what it is.

This is a pure rename inside this method. The regex, the arithmetic, the `Substring(2)`, the culture handling, the stages and the progress numbers all stay as they are. Every use is inside this method, so there are no outside callers to touch. I'm making similar rename-only clarifications in nearby master-import code, for example `batchNames` becoming `typeNames` and `realExisting` becoming `existingNames`, with no logic change there either. A test should pin down that "Reading db12023.bds" still produces "Reading BUSY financial database 2023-24 in read-only mode." and that a line with no database name still uses `job.years`.